The constant holding the slide-show period in the slide-show view model is misspelled as SLIDE_SHOW_PERIOD_MILLISWCCONDS. Typos like this make the code harder to read and search. Correct the spelling so the name reads plainly, as part of a wider cleanup of misspelled identifiers in the installer UI code, with no change in behaviour.

The view model keeps a private const int SLIDE_SHOW_PERIOD_MILLISWCCONDS set to 10000, and the doc comment above it says each slide shows for 10 s. Its one use I know of is the DispatcherTimer constructor, where it goes through TimeSpan.FromMilliseconds. The garbled "MILLISWCCONDS" is only a typo. Someone searching for "MILLISECONDS" will not find it, and it matches the other misspellings being fixed elsewhere, such as REGISRTY, MESSGAGE, IsRegistred and UpgradRegistry.

I will rename it to SLIDE_SHOW_PERIOD_MILLISECONDS in both the declaration and the timer construction. The value and the timer's priority, callback and dispatcher all stay the same. Since the constant is private, nothing outside this class should depend on the name, but the compiler will catch any use I have missed. No new test is needed. An existing test of slide timing, if there is one, should still see a 10 000 ms interval.